Several ISZR client wrappers carry leftover ceremony. There are locals set to null and then reassigned at once, and casts through object before an `as` conversion. These obscure what each method does. Clean them up without changing behaviour, so the wrappers are easier to read and review.

In GSzrspol.GIszrVypisOpravneniPolozky the local l_aSeznamPolozek is declared as null and then assigned on the very next statement from GetAppLogic().GIszrVypisOpravneniPolozky. Declaring and initialising it in one statement keeps the same order. I still keep the local rather than returning the call directly, because m_sErrInfoTxt must be read from GetAppLogic().ErrInfoTxt after the call and before returning. The existing comment about that order stays.

In GSzrsagr.GetRoleProOvereniVRob nothing follows the call, so the call can be returned directly, with the out parameter passed through as before. The odd indentation goes too. In the client's SetConfig, SetCallLogConfig and GetCallLogConfig, the (object) cast before `as` is probably redundant, and removing it should not change which conversion applies. I still need to confirm the declared type of _AppLogic so the compiler accepts the plain `as`. The existing tests should still pass. A useful check is that ErrInfoTxt reflects the current query.